Several names in the code say something other than what they hold. Examples are the `firstTime` parameter of `Loc.UseStore`, the `totalMilliseconds` variable in `TrackTime` that actually counts minutes, and `seconds` in `ReactimeFormat`, which is sometimes milliseconds. Rename them so each name describes its value, because the current names mislead readers. Behaviour should not change.

In `Loc.UseStore`, the parameter `firstTime` is the language code used when no store file exists yet, or when reading the file throws an `IOException`. The name sounds like a timestamp or a flag, not a language. I'll call it `firstStartLanguage` and update the doc comment's `paramref` and the inline comments that mention it, so the explanation still lines up. One caller might pass the argument by name. That still needs a look, because a named argument would break when the parameter is renamed. Positional callers and the `Estonian` default are unaffected.

The same cleanup applies in other places. `TrackTime` accumulates whole minutes in a variable called `totalMilliseconds`. `ReactimeFormat` parses a number into `seconds` even though it may be milliseconds. `CisViewModel` has `combined` for the round results and passes a literal "en" where `Loc.English` exists. `TrackRowViewModel` has `meters` for the wind value. Every change is a rename, or swaps the literal for the constant, which should be the same value. The existing parsing tests for `TrackTime` and `ReactimeFormat`, plus one for `UseStore`'s first-start fallback, should pass unchanged.